When a new good category is started from a category's children list (the good-category selection form opened on a parent), the new-category form should arrive with that parent already chosen. Saving should make the new category a child of it, so it shows up in that list. Otherwise users must pick the parent again, and categories end up in the wrong place.

The selection form, FrmSelectGoodCategory, carries GoodCategory_ID_ for the parent whose children it lists. "Add" opens FrmNewGoodCategory, whose parent field is the ucFKSelector named ucfGoodCategory. That field has to come up showing the parent's description ("Food" in the test) without the user choosing it. The selector finds its row through Search, which adds WhereClause only when the clause is non-blank. I am tightening that check to String.IsNullOrWhiteSpace so an empty or Nothing clause reliably leaves the query unfiltered. I still need to check whether the hand-off of the parent id to the new form works in every path, or whether the select form needs its own wiring.

The test inserts a top-level "Food" category and takes its RowID from Select_All_. It opens the children list for Food and presses Add. It asserts that the parent selector reads "Food", types "Rice", and saves through btnSaveAndClose_Click, expecting no validation messages. The children list must then contain exactly "Rice", which also confirms the list refreshes after the form closes.